The list-dialog tests open the beam and load lists by calling the form's private `_LinkClicked` handler by name. That skips the link label's own click path and breaks silently if a handler is renamed or rewired. Tests should open lists the way a user does, by clicking the link. They should also cover a load in use by a slab, and a beam whose placements were all deleted.

Today `openList` calls `callPrivate(f, link & "_LinkClicked", Nothing, Nothing)`. That ties the test to a handler's name and passes null sender and args. It never proves the LinkLabel is actually wired to anything. I want a helper next to `clickNode` that takes the LinkLabel itself and raises its protected `OnLinkClicked` through reflection. It should pass a `LinkLabelLinkClickedEventArgs` built from `Links(0)`, so whatever is subscribed gets a real event. Using `Links(0)` assumes each list link has at least one link region. That holds for a plain LinkLabel with text, but an empty label would throw.

In `ListTests`, `openList` can find the control with `f.Controls.Find(link, True)(0)` and cast it. With that in place I can write stronger tests. The first rebuilds "in use" from a real placement on the plan instead of using `addBeam`. The next checks that deleting a load referenced by a slab is refused with one message box and `used` of 0. The last checks that a beam becomes deletable, with no box and `used` of -1, once `mnuDelAll` has cleared its placements.